The scan manager's private fields carry misspelled or unclear names: the partition list that callers read back through GetScanningPartitions is stored as m_scanningParttions, and the comparison delegate used to sort partitions is called m_compartition. Nearby code has the same kind of slips (m_filgerMgr, pFIleInfo, a "count" variable that holds a match position). These names make the code harder to read and search, and they invite further typos. The request is to give them correct, descriptive names across the affected classes, with no change in behaviour and no change to any public member a caller uses.

ScanManager keeps two fields whose names are wrong. m_scanningParttions is the list of partitions being scanned. The constructor creates it, the single-partition path adds to it, the multi-partition path adds the sorted list to it with AddRange, the reset path clears it, the dispose path releases and nulls it, and GetScanningPartitions returns it. m_compartition holds a Comparison<PartitionDataInfo> that is built lazily from ComparePartition the first time partitions are sorted. Neither name says what the field is. One has a doubled "t" and the other reads like a fused word. So I plan to rename them to m_scanningPartitions and m_partitionComparison.

The fix is a rename and nothing else. I am not changing the lazy creation of the delegate, and I am not touching the way Dispose casts the list to IDisposable. That cast will probably always yield null for a List, but changing it is a separate question. One detail matters in Dispose: it copies the field into a local that has the same spelling as the field, then checks that local against null. When I rename the field I rename the local to match, and I keep the explicit this. qualifier on the field access. That keeps the shadowing behaviour exactly as it is now, and the reads and the final assignment to null still go to the right place. GetScanningPartitions keeps its name, so callers are unaffected.

The same cleanup belongs in the companion classes. SearchManagerImpl has a protected field m_filgerMgr, which I rename to m_filterMgr everywhere it appears: construction, setCallback, release, AddItems, CleanData, StartSearch and Stop. Because the field is protected, I still need to check for subclasses that reference it. FindMeetItem names its object parameter pFIleInfo in the callback interface and in the test double; I rename it to fileInfo. A parameter rename does not change the signature. It could only matter to callers that pass the argument by name, and that is worth a quick search. In CFilterSunday, the local named count actually holds the result of sundaySearch, where a value of zero or more means a match. I rename it to position so it no longer reads like a copy of m_count. I also rename resultPMFTFI to result. The comparisons stay `>= 0`, and the post-decrement index logic stays exactly as it is.

Since every change is a rename, the compiler catches any reference I miss in the code it builds. The places it will not catch are reflection, serialization and string-based lookups of these member names, and I should grep for the old spellings to rule those out. Comments that mention the old names also need updating.

Existing tests should pass without changes, apart from the parameter name in the test callback. A useful test would pin down that GetScanningPartitions returns the partitions added by a scan, in the sorted order, and that the list is empty after the reset. That would confirm the renamed field is still wired through every path. The search tests should keep checking that FindMeetItem receives the matched names and that returning false stops the walk.